A tag configuration object that is built in code and never read from JSON currently always serializes in the Identification layout, whatever values it holds. It should serialize in the layout that matches its values, so programmatically created beacon and other tag configurations produce correct JSON.

Right now the `type` field defaults to `EnuTagType.Identification`, and `fromJson` changes it, through `checkType`. The comment there says `toJson` does not read the type. So an object that someone fills with values but never parses starts out tagged as Identification. Whatever `toJson` does with `type` in its sections (beacon and others), a freshly built object is treated as Identification even when its values describe a different kind of tag. The fix is to default `type` to `EnuTagType.Unknown`. Then, at the start of `toJson`, if the type is still Unknown, I derive it with `matchType()` from the values the object holds. That method probably already exists in this class; I need to check that it returns a sensible type for each value combination.

I choose lazy derivation in `toJson` over recomputing in every setter. The type is set only when it is actually needed, and a type that came from parsing is left alone. One edge case: if `fromJson` stores Unknown, `toJson` will now derive a type from the values, so I am updating that comment. Another: `toJson` writes to `type`, so calling it changes the object's state. Any code that reads the `type` getter before serializing will now see Unknown where it used to see Identification, so those callers need a look. Tests should check three things. First, an object with beacon values and no parse serializes in the beacon layout. Second, an object with identification values still produces the identification layout. Third, a parsed object keeps its parsed type.